When two users export the payable-fee query to Excel at the same time, one of them can download a spreadsheet built from the other's query. That happens because the export data passes through a shared static table. Each export should contain only the rows its own request asked for.

Right now OutputExcel assigns DBEstate.QurBookFastInfo.repDt from fastAd.SelectPayable(qm), builds a title and a condition string, and then calls fastAd.ExcelReport. ExcelReport probably reads repDt. Because repDt is a static field, every request in the ASP.NET process shares it. Another request can overwrite it between the assignment and the report call, and the wrong data then gets written to the file.

Rewriting ExcelReport to take the DataTable as an argument would be cleaner. But repDt is probably read elsewhere too, and the sibling export pages use the same pattern, so a smaller change fits better. I'll add a static lock object next to repDt and hold it from the assignment through ExcelReport. I'll take the returned URL inside the lock and call Response.Redirect outside it, because Redirect can throw ThreadAbortException and shouldn't run while the lock is held. Every page that writes QurBookFastInfo.repDt has to take the same lock, or this one protects nothing. A test should run two exports with different filters at once and check that each file holds only its own rows.